Dragging a hero off a seat and letting it go back on that same seat removes the hero from the lineup, which surprises players who only meant to cancel the drag. Dropping back should leave the lineup unchanged. Only dropping on the remove area should clear the seat.

Today, in OnDragDropRelease, the handler resets the dragged transform and looks up the HeroDragDropContainer it landed on. When dragTo.seatIndex equals dragFrom.seatIndex, it calls abstractHeroDragDropOwner.RemoveHeroSeat(dragFrom.seatIndex) and reparents tempTransform back to dragFrom. When dragTo.seatIndex is -1, the remove area, it only reparents the model and never calls RemoveHeroSeat. So the removal sits in the wrong branch. A cancelled drag clears the seat, and a drop on the remove area leaves the hero seated.

The fix is to move the RemoveHeroSeat call from the same-seat branch into the -1 branch. Both branches keep reparenting the model to dragFrom and resetting its scale. I'm not merging the two branches into one: keeping them separate makes each branch's intent plain. I'm also updating the comment to describe the corrected behaviour. A test should pin down two cases. Dropping on the origin seat keeps the lineup intact and returns the model. Dropping on seat -1 calls RemoveHeroSeat with the original seat index.